The keyboard navigation script is hard to read. It builds the inventory slot hotkeys from a bare number, puts casts on the acting character that add nothing, and calls the ground layer mask `layerMask2`. The same kind of cleanup is going on in the related gameplay scripts. The code should be clearer, with no change in what number keys, the use action or ranged shooting do in play.

Right now the slot hotkeys are built by casting the integer `49 + i` to `KeyCode` for eight slots. That only makes sense if you already know that 49 is the top-row "1" key. Writing it as `KeyCode.Alpha1 + i` gives the same enum values through C# enum arithmetic and says what it means, so keys 1 to 8 should still map to the same slots. In both use branches, the raycast through the cursor and the fallback raycast, `controlController.actorLogic` is cast to `MainLogic` before it is passed to `usable.Use`. Since `ActorLogic` probably derives from `MainLogic`, that cast is probably just an upcast and can go. I still need to check the declared type of `actorLogic` and the parameter type of `Usable.Use` so that the call compiles without it. If it were really a downcast, taking it away would change the error behaviour, not only the wording.

In the ranged branch, `layerMask2` only exists to tell it apart from `layerMask`. Calling it `groundMask` names what it holds, which is `LayerMask.GetMask("Ground")`. The raycast distance of 30 and the `Shoot(hit.point)` call stay exactly as they are. I am deliberately not restructuring the duplicated raycast blocks here, so the work stays a behaviour-neutral rename and tidy. A test or manual check should confirm three things: pressing 1 to 8 still selects slots 1 to 8, using an object still fires `Use`, and ranged shooting still hits ground points.